In SGInventoryPage, the skin-item creation loop declares a variable as null and then assigns it inside a stray brace block. The reward-button animator callback also takes a parameter named just `a`. Tidy both so the code reads clearly and is easier to maintain, without changing behaviour.

Inside the loop that builds skin items for each rarity container, `itemScript` is declared as null. It is then assigned from `Instantiate(_skinItemPrefab)` inside a bare block with no condition, so the block adds nothing. It looks like leftover scaffolding, perhaps from a pooling or branching idea that was dropped. Declaring and instantiating in one statement does the same thing with less noise. The later uses stay as they are: `SetParent` on `container.parent`, the `IsDefault` check that sets `defaultButton`, and `Init(data)`. They never see a null, because the assignment always ran before.

`UpdateRewardButtonAnimator(int a)` has a parameter name that says nothing. It is probably wired as a listener for some currency-changed event, so I'll name it `currency`. That is a guess from context, and I still need to check who calls it. Renaming a parameter doesn't affect callers or the delegate signature. Nothing else has to change. There is no behaviour to test beyond confirming the inventory page still fills each rarity container and marks the default skin button.